The abstract hook that timed bonuses use to build their parameter modifier is named as if it returns a coefficient, but it actually builds a fresh modifier object on each activation. The misleading name confuses anyone writing a new bonus type. Rename it so the name says what the hook really does.

On activation, the base bonus activates `limit` with the calculated `BonusDuration`, builds a modifier, and stores it in `modifier`. It then registers it with `GameParameterProvider.RegisterModifier` over the window from `time` to `limit.EndTime`. The comment there already says a fresh modifier is built per activation and kept so that `Deactivate` unregisters that same instance. The abstract method that supplies it is still called `GetCoefficient`, though. `ContinuousBonus` overrides it to return a new `GameParameterModifier<T>` carrying `Descriptor.Percents` and `Descriptor.Multiplier`. That is a whole modifier, not a coefficient, and a "Get" prefix suggests a cached or cheap value when the method allocates a new instance on every call.

I'll rename it to `CreateModifier` on the abstract declaration, the call site, and the `ContinuousBonus` override. Behaviour stays the same. Any other subclasses overriding `GetCoefficient` elsewhere in the project will stop compiling, so I need to search for and update them. A quick test should confirm that activation still registers the same modifier instance that deactivation later removes.